When the rewarded video is skipped or fails after hitting an obstacle, the game stays paused and the lose screen never appears, so the run is stuck. A finished ad should still grant the continue without the lose screen popping up later. Skipped or failed ads should let the countdown finish and show the lose screen, as a normal death does.

Right now, hitting an "Engel" starts SeeExtraLifePanel, and ContiuneGame tries to cancel it with StopCoroutine(SeeExtraLifePanel()). That call builds a brand-new enumerator, so it stops nothing. Only the DeadCorrect = false flag keeps the running countdown from showing the lose screen. I want the countdown truly stopped when the player continues, so I keep the enumerator I start in a field, ExtraLifePanel, and stop that same instance. Stopping by string name would mean starting the coroutine by name too. StopAllCoroutines could kill unrelated coroutines on this component. ContiuneGame is probably only reached after a collision has set the field, but that path still needs a look. A second collision simply replaces the stored instance.

The other half of the bug is in the ads code. ShowRewardedAd sets Time.timeScale to 0, and only the finished path, through ContiuneGameButtonClick, restores it. So after a skip or failure the countdown is frozen. ShowResul should set the time scale back to 1 for Skipped and Failed. The test should pin down that after a skipped ad and a refused continue, waiting about 2.2 seconds shows YanmaCanvas, while the finished-ad run still resumes.